When an interface hits a critical error, the service is meant to shut down. Under mono-service that does not happen: the service's stop logic runs, but the process keeps running with nothing doing any work, so it never exits and never gets restarted. A critical interface error should end the whole process, the same way a normal stop request does.

Today the service start-up code sets modGlobals.ShutdownInterfaceProcess to AddressOf [Stop], so a critical interface error calls ServiceBase.Stop. Under mono-service, Stop only invokes OnStop. The host process stays alive with the service torn down, which is probably why a supervisor never sees it exit. What does stop mono-service properly is the SIGTERM that the service controller sends. So the shutdown delegate should ask mono-service to stop the process that same way, rather than calling Stop directly.

I'll point the delegate at a small private method that runs "kill" with the current process id from Process.GetCurrentProcess().Id, which needs an Imports of System.Diagnostics. Plain kill sends SIGTERM by default, so mono-service goes through its normal stop path, including OnStop. I'm not calling Environment.Exit, because that would skip OnStop and the orderly cleanup. The call assumes a "kill" binary is on the PATH, which means this is Unix-only. It also returns right away, so the caller keeps running briefly until the signal arrives. I still need to check that the callers of ShutdownInterfaceProcess can cope with that. A test should confirm that a critical interface error makes the mono-service process exit and that OnStop still runs.